Several names in the app's code no longer say what they hold, which makes it easy to misread. The fragment keeps its stored music list in a variable named `yt`, although the list holds saved songs. Rename such identifiers to describe their contents. Behaviour must stay exactly the same.

In this fragment's view setup, the list returned by `_dataAcess.GetObjects()` is a `List<Musicas>`, yet it sits in a local named `yt`. If the list has entries, it goes to `AtualizaMusicasListView`. If it is empty, no adapter is set and the list stays hidden. The name suggests YouTube search results, not stored songs. I'll call it `musicas` to match its type and the method it feeds. It is only a local, so nothing outside this method changes. The `Any()` check and the call stay as they are, so behaviour does not change.

The same cleanup runs through `MainActivity`, with names chosen to match what each field holds. `_grupoPesquisaFragment` becomes `_pesquisaYoutubeFragment`. The search menu field `item` becomes `_menuPesquisa`, and the comment about it possibly being null gets updated. `PermissionsLocation` becomes `PermissionsStorage`, since it holds the storage permissions. `Permission1` and `Permission2` become `PermissionWrite` and `PermissionRead`. Those last ones are public statics, so every other file that uses them needs updating, and the build will catch any I miss. No new test is needed. The existing behaviour for empty and non-empty lists should simply still hold.